A reference spanning several psalms, such as Psalms 23–24, renders in long form with the singular "Psalm". That is wrong English. The book alone already renders as "Psalms" and a single psalm as "Psalm 23". A multi-chapter Psalms range should use the plural book name so that rendered references read correctly.

DeterminePointRenderContextType takes its context from the base class. Anything that isn't "reference" is returned unchanged. RenderRange passes the start point together with its end, so the start is already rendered with the range in view. At present, though, nothing looks at pointEnd, and the start of a Psalms range falls through to the same singular name that a lone "Psalm 23" gets. The plural already exists for the book-only case (PsalmsBook), so I only need a context that selects the plural name when the start opens a range over more than one psalm.

I'll add that check where the base context is "none", pointEnd is non-null, both points have a chapter, both are in m_nPsalmsBook, and the chapters differ. A range inside a single psalm, such as 23:1–3, keeps the singular. A point with no end keeps the singular too. The new "PsalmsRange" context probably needs a matching entry in the culture's title tables, which I still have to check. A test should pin down "Psalms 23–24" alongside the existing "Psalm 23" and "Psalms".